When the trace data window is asked to show without a specific view, it currently keeps the existing selection. It should instead appear without taking focus or jumping to the front. That way background updates don't steal attention, while explicit view requests still activate it.

Right now ShowTraceDataWindowEventArgs passes ToolWindowKind.TraceData to the base constructor. It uses ToolWindowActivationMode.Explicit when a RequestedView is given and MaintainSelection when it is null. The null case is the generic "make sure it's visible" path. MaintainSelection doesn't express what we want there: the window should be shown but not brought forward. ToolWindowActivationMode.Implicit matches that intent. So I keep the Explicit branch as is, switch the fallback to Implicit, and rewrite the summary comment so it says the window is shown without being brought to the front.

The tracepoints window's event args use the same ternary, so they need the same switch to keep both consistent. Their event-index constructor stays Explicit. How the tool window host actually handles Implicit probably deserves a look, since the behavior depends on it. A test should check that a null view produces Implicit and a non-null view produces Explicit.